Directory searches that ask for a search by company name, country, category, fiscal id or DUNS fail. Both the service contract and the internal search options name these five choices, but the translation between the two only knows the older options, so such a request is rejected as unsupported. The network screen's initialisation, for example, cannot be asked to find companies by company name. Every search option that both sides name should pass through in either direction, while anything the other side does not name is still refused.

The search options cross the service boundary through four Transform overloads: one from the contract value, one from a nullable contract value, and the same two in the outgoing direction. Each is an explicit switch that maps members by name. The doc comment says this is deliberate, because the wire enum and the internal enum may use different numeric values. Any value without a case throws NotSupportedException. The comments speak of "the five search options", and the mapped set starts with ContainsSearch and NameSearch. CompanyName, Country, Category, FiscalId and DUNS are not among the mapped members.

That is the cause. DirectorySearchOptionsDataContract and DirectorySearchOptionsEnum both name these five options, but a caller who sends one of them gets NotSupportedException before any search runs. This blocks the case I care about: InitNetworkModel with By set to DirectorySearchOptionsDataContract.CompanyName, which has to come back with the matching companies, their count, the ask-for-a-recommendation list, the companies that may interest the caller and the country filter. Since CompanyName is not mapped, that request probably fails at this translation step rather than anywhere in the query itself.

The code suggests two shortcuts, and I reject both. A numeric cast between the enums is exactly what the comment warns against, because the values may differ, and it would silently send the wrong option. Parsing by name with Enum.Parse would accept any matching name without complaint and would change the failure mode away from NotSupportedException. So I keep the explicit switches and add a case for each of the five new members in all four overloads, so incoming and outgoing stay symmetric. I place them ahead of the existing cases and leave those cases untouched. The default that throws stays as it is, so a value the other side does not name is still refused. I also update the comments: instead of "the five", they will say that the members both enums name are accepted.

On edge cases: the nullable overloads still return null unchanged, and only non-null values go through the switch. An out-of-range value such as a cast integer still reaches the throwing default. I have to use the same member names on both sides; if the two enums spelled a member differently, the build would tell me. I should still check that neither enum has further members that remain unmapped after this, since the throw would keep hiding them.

The same gap exists in the neighbouring mappers. NetworkProfileOptions is missing Buyer, Supplier and Other. DirectoryOrderOptions is missing FENLALIOTrust, CompanyName, Region, Ranking, Recommendations and Habitual. Both follow the same switch-and-throw pattern, and the network screen probably passes through them too, so they get the same treatment so that a real request isn't rejected one step later.

The test should pin the behaviour end to end. Against a hosted service, seed three companies: two active Portuguese ones sharing a main category, and an inactive Spanish one with a network link to the caller. Then check several things. DirectoryCompanySearchCountQuery should count two with the activation filter and one with the ES country filter. InitNetworkModel, queried by CompanyName, should report two results in order, the linked company as the recommendation candidate, the same-category company as the one that may interest the caller, and "PT:2 ES:1" for the countries. A small round-trip check of each new member through all four overloads would also be worthwhile, so that a missing case fails directly.